The loop variables in the header-collection code are misnamed. Each iteration handles a single header, yet the variables are called `headers` and `duplicateHeaders`, so the method reads as though it iterates collections of collections. Rename them to singular names so the code is easier to follow, with no change in behaviour.

This method collects every non-empty value for a given header name. It walks `message.Headers`, comparing each key against `headerName` case-insensitively with the invariant culture and skipping empty values, so that a blank Received header does not count as a hop. It then does the same over `message.Headers.Duplicates`, whose items are `HeaderField` instances read through `Name` and `Value`. In both loops the variable holds one element but has a plural name, `headers` and `duplicateHeaders`. Because of that, `headers.Value.Value` reads as if it were a collection's value.

I'll rename them to `header` and `duplicateHeader` and leave the comparisons, the empty-value checks and the order of collection exactly as they are. These are locals, so nothing outside the method needs to change. The existing tests for hop counting and header lookup should pass unchanged, and no new test is needed.